Opening the mail box currently replaces whatever page the player is on with a full mail view. Instead, mail should open as a popup over the current page, and that page should stay the active view. Closing mail then returns the player straight to where they were, and mail list refreshes still work.

Today ChangeView treats eMANU.MAIL like any other page. It destroys m_ViewObject and loads the "MailPage" prefab that the name lookup maps it to, so m_eViewMode becomes MAIL. The mail network handlers in Net_Recv gate their list refresh on m_eViewMode == eMANU.MAIL. I want mail to sit over the current page. So ChangeView should catch MAIL first and hand it to PopupBox.SetMailBox, which creates the "MailPage" popup under MENU_POPUP. Then it returns early. The view object and m_eViewMode stay untouched, and the mail's return button can read the underlying view. I also drop the MAIL entry from the name lookup, since that path no longer loads it. Catching MAIL inside ChangeView keeps every existing caller working without edits.

Because the view mode no longer becomes MAIL, the Net_Recv checks must key only on whether a MailPage exists. Tapping the mail button again while it is open should rebuild the list. In that branch I'll probably also hide the main indicator. The test should assert that m_eViewMode stays LOBBY after opening mail. It should also check that CallBackReturnBtn destroys the MailPage, since the close is keyed by the popup it sits in.